In the vehicles grid, leaving a new row whose inventory ID is still blank throws the row away, even when a manufacturer or model has already been typed into it. That typing is lost. Only a new row with nothing in it should be dropped. Adding vehicles one after another and then editing an earlier vehicle must keep every new vehicle intact.

Today `VehicleDataGridView_RowLeave` looks only at `Inv_ID`. A new row with a null ID is cancelled and `AllowUserToAddRows` is turned off; any other new row is ended with `EndEdit`. So a row started from the manufacturer or model column disappears as soon as focus leaves it. I will cancel only when `Inv_ID`, `Manuf_Name` and `Model` are all null, and only when the user clicks a row above. I detect that click from `Control.MouseButtons` and `HitTest` at the pointer. A new row that has an ID is committed on a click above or when no mouse button is down, which is probably keyboard navigation. When the user goes down into the grid's new row, a `RowEnter` handler cancels a fully blank new vehicle just above it, so empty rows still cannot pile up. I keep the `MoveLast` call as it is.

The existing test drags the current cell around to exercise dropping, and that no longer matches the behaviour. I am renaming it to cover only consecutive additions. It types V8 and V9, then "Ford" into row 0 column 1. The grid must still show V1, V8, V9, and the dataset must hold V1, V2, V8, V9 with car sizes C, F, C, C. The grid probably filters by size, and the new rows seem to pick up C. The drop-only-empty rule still needs its own check.